When a factor contains both items already coded "0" and unmatched items with MemoryNumber above 1015, the unmatched ones are never reset to code "0". They end up as separate or unmatched rows. All such items should be folded into the single code "0" row.

Right now lstWreong collects items whose MemoryNumber converts to more than 1015 or whose ProductCode is "0". The reset block runs only when the list is non-empty and no item in it has ProductCode "0". That guard seems meant to avoid redoing work that was already done. But a list can be mixed: a few items already carry "0" and others only qualify through MemoryNumber. In that case the whole reset is skipped. The high-MemoryNumber items keep their original codes, and their weight text keeps '/' instead of '.'. The "lookup as one row" step probably mis-handles them.

The fix is to flip the guard so the block runs whenever any item still lacks code "0". That way every item leaves the block with code "0". Items already at "0" are reset again, which I expect is harmless, though I should check that the '/'-to-'.' replacement behaves when run twice. A list made up only of "0"-coded items still skips the block, as before.

A test should cover a mixed factor and assert that every item ends up with code "0" and parsed weights.